When shot file paths contain spaces, the client passes them to the next step unquoted, so they get split apart and the step fails or reads the wrong location. Each of the three shot paths should arrive intact, even when a folder name has spaces.

In this else branch, oNPermiseFnShotDataPath and clientShotFusezuPath are both built from onPermiseShotFusezuPath, and Nlocalshotpath from localShotFusezuPath, with null turned into an empty string. They are probably joined into a command-line argument string further down, next to cloudShotFlag and commitionComputing. If so, any path with a space in it splits into several tokens, and the receiving program gets a broken path. The cleanest fix at this point is to wrap each of the three path values in double quotes as it is built. Quoting the whole argument string later would not work, because that would merge the separate arguments into one. I leave the two flags unquoted, since they are not paths.

There are edge cases. A null path now becomes an empty quoted string (""), which probably keeps the argument position intact instead of dropping it. That is worth checking against what the receiver expects. A path that already carries quotes, or ends in a backslash, would break the quoting, so the code that builds these paths still needs a look. A test should confirm that a path with spaces reaches the receiving process as one argument, and should also check the null case.